A multiplayer test that loads the main menu is order-dependent. If an earlier test left the GameManager in a battle state, the first frame on the reloaded MainMenu level misreads it as a battle scene. The test should start from the main menu's state and pass whatever ran before it.

Right now the test loads "MainMenu" and runs one frame before touching the GameManager. Only afterwards does it read the game state through MultiplayerTests.sm_gameState and save it as stateBefore. That first frame therefore runs with whatever state the previous test left behind. If that was a battle state, the GameManager probably treats the freshly loaded level as a battle scene and acts on it. The outcome then depends on which tests ran earlier.

My fix is to fetch the GameManager singleton and record stateBefore before loading the level, then set the state to GameManager.State.MainMenu so the first frame sees the main menu's state. Recording first still lets the test compare against or restore the original state later. That code is probably further down and still needs a look, to make sure it expects the pre-load value. Resetting the state through reflection is simpler than forcing other tests to clean up after themselves. A test should show this one passes whether the preceding test left a battle state or the main menu state.